Across the server's data-access code, every database connection is opened with a connection string built by gluing the server information directly onto whatever connect string the caller passed in, completely unchanged. Nothing on the server shapes the credential part of that string. We want the server, not each caller, to decide the credentials portion from the caller's fragment, and to do it the same way for every read, report and save operation. That gives one consistent connection behaviour and one place to adjust how credentials are handled, instead of dozens of scattered spots.

Right now each data-access method in this file opens its own SqlConnection with serverInfo + connectString. That covers the children lookup, the audit records call to proc_AuditRecords, abuser alerts, calls, names, DOB, optional IDs, SSNs, intakes, the shelter beds dataset, and the combined intakes-and-calls dataset. The caller's fragment goes straight into the connection string, so the server has no say over the credentials it ends up using. The same pattern shows up in the other server files. Some of them read the fragment from saveArg.ConnectString in the save methods instead of a plain connectString parameter.

The root problem is that there is no single point where a connection string gets assembled. Every method repeats the same concatenation. Any change to credential handling would mean editing each of these sites by hand, and the chance of missing one or doing it slightly differently grows with each edit. I want that decision to sit in one server-side member, Credentials, which takes the caller's fragment and returns what should follow serverInfo.

I'm leaving serverInfo in place and wrapping only the fragment, so the call sites become serverInfo + Credentials(connectString). I considered other ways. Changing serverInfo itself wouldn't work, because the credential piece depends on the per-call fragment. Changing the public method signatures to take some richer object would ripple into every client. Building a SqlConnectionStringBuilder inline in each method would bring back the duplication I'm trying to remove. The shared GetDataTable and GetDataSet helpers in another file look like a tempting single choke point. But most methods, including every one in this file, open their own connections, so those helpers can't be the only place. They get the same wrap, and every direct construction does too. Keeping the call shape this close to the original also means each edit is mechanical and easy to review.

The edge cases mostly come from the concatenation itself. Whatever Credentials returns still has to read correctly right after serverInfo, with the same separators the raw fragment used to provide. A null or empty fragment needs a defined result, not an exception thrown halfway through building the string. The save paths that take saveArg.ConnectString should go through the identical wrapper, so reads and writes connect the same way. Nothing about command setup, stored procedure names, parameters or result-table naming should change. Those lines stay exactly as they are, and only the connection string source moves.

Beyond this file, every partial class under RaltaZo.Server that constructs a SqlConnection needs the same treatment. That includes the room, bed and assignment loaders, the report and survey methods, the participant and community member saves, participant files, and the credential lookup. Other server files may do this too, so I'll search the whole project for remaining serverInfo + concatenations that bypass the wrapper and still need a look. Credentials itself has to be reachable from all of these partial class files.

A test should pin down what Credentials returns for a typical fragment, for an empty one and for a null one. It should also check that the combined string still parses as a valid SQL connection string. A second check, even a simple search-based one, should confirm that no method in the server still builds a connection from the raw fragment. That way a newly added method can't quietly skip the shared credential handling.